The multiblend data helper can already gather recipe data, added contract ids and related material data for an optimise run, but it has no step that loads the contracts themselves. The contract ids collected along the way therefore never become populated contract objects with converted quantities and constraints. Wanted: given a set of contract ids and the caller's contract dictionary, load those contracts, fill them from both the remote result and the cached list data, convert their visual quantities and constraints, and store them by id. This runs only when the project applies contracts and the MultiblendSilver feature is licensed.

Today the helper ends after it updates the formula cache with the added sites. The contract ids gathered by the hydrate steps lead nowhere, so the optimiser gets no contract data. I am adding a QueryContracts method that takes the HashSet of added contract ids and the caller's Dictionary<int, Contract>, and fills that dictionary in place. The file already carries a note at the top saying that its members are built on names the tree lacks. I am extending that note to say that this method relies on contract-row members such as ConstraintOrValue, ConstraintQuantityId, ContractNo, Contractor and Deliverer, none of which exist anywhere, and that RecipeMultiblendDataHelper.10.cs holds the counterpart that builds.

The method starts with a guard. _sharedState.ProjectTemplate?.ApplyContract must be exactly true, so a null template skips loading. The MultiblendSilver feature must be present in the context permissions. The id set must be non-empty, and when it is empty there is no remote call at all. When the guard passes, the method wraps the ids in a RecipeMultiblendGetContractForOptimizeArg and runs ApiFunction.RecipeMultiblendGetContractForOptimize. A failed response throws a NorrorelException that carries ReasonFailure. I prefer throwing to returning quietly, so the caller never continues with a partial contract set.

Each returned contract has two halves. The function result supplies the constraint, price, date and title fields. The cached ListContract supplies contractor, product, deliverer, units, quantity, price and currency. I fetch all the list objects in one call to ListObjectCache.Get and key them by id. The loop then reads them with the indexer, so an id with no cached entry throws KeyNotFoundException rather than producing a half-filled contract. That is deliberate, and I note it in a comment so nobody mistakes it for an oversight.

Building the contracts is independent per item, so I run it in Parallel.ForEach. The caller's Dictionary is not thread-safe, so the loop writes into a ConcurrentDictionary. If the function returns an id twice, the last write wins. Unit conversion comes only after the loop has returned. I build the converter with UnitConverterFactory.BuildUnitConverter, then run ContractQuantityHelper.CalculateVisualQuantities and ContractConstraintHelper.CalculateVisualConstraints over the same contract objects, so the stored contracts carry the converted values. The last step copies them into the caller's dictionary on a single thread, and an id already there is overwritten by the freshly loaded contract. I considered writing into the caller's dictionary inside the loop with a lock. Keeping the parallel work separate from the final merge is simpler and keeps the conversion step working on the whole set.

Edge cases: a successful response with no contracts leaves the caller's dictionary untouched and builds no converter. A false or null ApplyContract, a missing feature, or an empty id set all return without side effects. This file is outside the build, so no callers need to change here. Wiring the building counterpart into the optimise load still needs a look where it is used.

A test should pin down several things. Each of the three gate conditions should skip the remote call. A failed response should throw with the reason text. A contract should be merged from both sources field for field. A missing cache entry should surface as an AggregateException wrapping a KeyNotFoundException. An existing id in the caller's dictionary should be replaced. The stored objects should hold the converted quantities and constraints, not the raw ones.